Callers reach shared managers such as S_Purchaser and S_Locate through the verbose `Singleton<T>.Instance` form, even though classes like GameController already expose their own `Instance`. The access style should be consistent and shorter everywhere, with no change in behaviour, so the UI and game code read cleanly.

This panel reads the IAP data through `Singleton<S_Purchaser>.Instance.GetUpdatedIAP` and the country code through `Singleton<S_Locate>.Instance.CurrentCountry.Alpha2` to localize the "Buy" label. Elsewhere the code already calls `GameController.Instance` directly, and FBController and GameController derive from `Singleton<T>`. So the generic spelling is probably redundant: if S_Purchaser and S_Locate also derive from `Singleton<T>`, the inherited static `Instance` resolves to the same object. I'll check that before relying on it. The fix is to call `S_Purchaser.Instance` and `S_Locate.Instance` instead. I don't want a wrapper or a new accessor, because the base class already provides the property.

The output must stay identical: the same IAP lookup by `UnityIAPID`, and the same "{0} ({1})" price format. The same replacement has to go through RoundEndPanel, FBController, Boutique and GameController. In Boutique I'll also drop the explicit delegate constructors in favour of method-group subscription. Nothing new needs testing beyond compiling and confirming that the panel text still shows the localized label with the store price.